The menu test methods in MenuTests carry prefixes like J5_, J6_, J8_ and J9_ at the start of their names. These codes mean nothing to someone reading a test report and leave gaps where other numbers are missing. The test names should describe the behaviour alone, starting with a capital letter, so that the results read clearly and do not point to a numbering nobody can look up.

Four [Fact] methods in MenuTests begin with a J-number: J5_ for register and login with a restart, J6_ for options being saved, J8_ for the scene manager refusing the city without login, and J9_ for logout clearing the session. The rest of each name already says what the test checks, so the prefix adds nothing. Its gaps, with no J7 here, suggest a list that is not part of the code. The fix is to drop the prefix and capitalise the first word, leaving the snake_case description as it is. I am not regrouping the tests, adding a trait or renaming anything else, because the plain descriptive name is what a reader of the test runner output needs.

Bodies, attributes and helpers such as NewName and MainMenuManagerIn stay the same. The change is only in method names, so there is no behaviour to pin down. The tests should still be found and pass as before. Other test files probably use the same J-prefix convention and should get the same treatment. I still need to check whether anything refers to these tests by full name, such as a CI filter or a doc listing, since a rename would quietly break it.